When a UI element has to be lifted out of its place temporarily, for example to show it above everything else, we have no simple way to remember its transform and put it back afterward. We also cannot easily move an NGUI panel to a given depth without scrambling the order of the panels nested under it.

Today the Extensions class has helpers around UIButton but nothing for snapshotting a Transform. I want a pair of helpers. One captures parent, world position, rotation and localScale into a TransformData value, and the other applies such a value back. I restore the parent first and then the world position and rotation, so the pose comes back correctly even if the parent moved in between. TransformData itself probably still needs defining or checking elsewhere. localScale is relative to the parent, so after reparenting the parent has to be the same one for the scale to match.

For the panel depth, setting only panel.depth would break the relative order with the panels under it. I compute a single offset from the target depth and add it to every UIPanel from GetComponentsInChildren, including inactive ones. That call also returns the panel itself, so it lands exactly on the requested depth. A test should pin down that the children keep their gaps and that inactive children shift too.